Several scene tests build the host behaviours' private nested settings objects and arrays by hand through reflection, and each does it its own way. The code is duplicated and drifting. I want one shared way to build these inspector configs so that every test writes them the same short way.

Today the duplicates differ. WindmillPuzzleTests has its own Config and Array helpers, and its Config sets fields with a bare GetField(name), which only finds public fields. DynamiteMixerPuzzleTests has Config/Configs pinned to typeof(DynamiteMixerPuzzleBehaviour). LabyrinthPuzzleTests and MineCartChaseWeaponsTests create the instance, call SetValue and build the array inline. I'll add protected static Config and Configs to the TestScene base class. They take the host object, look up its non-public nested type by name, and set fields through the existing Serialized helper. That helper already searches instance, non-public and public fields declared on the type, so it covers public fields like "grids" and private ones like "_conditions". Passing the host instead of a generic type parameter matches how the call sites already have the behaviour instance in hand.

Activator.CreateInstance gets nonPublic true, so private constructors work. Fields are read as name/value pairs. Then I'll switch all four test files to the shared helpers and drop their local copies and the now-unused System and System.Reflection usings. Windmill's Array calls have to become Configs calls to match the shared helper's name. The existing tests passing unchanged is what shows the configs come out the same.